For the E7016CA2 rotary inlet, GetInstrumentName returns "7016CA-2", but the override settings are keyed by "E7016". Looking up rotary override items for that sampler therefore misses its configured boards, such as board 9. The name needs to match the settings key.

Today the RotaryInletTypes extension maps E7016CA2 to "7016CA-2", while 7016D, 7032 and 7032D map to their bare model strings. The override settings are keyed by "E7016" for this sampler, so any lookup built from GetInstrumentName probably finds nothing and falls back to the blank item. I fix this at the mapping rather than adding an alias inside the settings lookup. That keeps a single source of truth, and the InletTypes extension, which forwards the four rotary types through this one, picks up the fix for free. The other cases and the empty name for unassigned samplers stay as they are.

Both XML doc comments should list E7016 instead of 7016CA-2. A test should assert that settings indexed by InletTypes.E7016CA2 and board 9 return the E7016CA2Board9 item itself, not the blank item. The existing blank-item asserts, such as board 7 on channel E, should still hold. I also need to check whether any display code relies on the old "7016CA-2" text.